In the issuer forms, every server call builds a throwaway `IssuerHelper` and calls it in one chained expression. The issuer message screen does this for listing, opening and deleting messages. This makes it awkward to step through the code and inspect the helper while driving these forms from end-to-end issuer tests. Each call should hold its helper in a named local first, with no change in behaviour.

Right now the message screen's list load, detail load and delete each do `new IssuerHelper()` and call `GetIssuerMessage` (both overloads) or `DeleteIssuerMessage` in the same expression, inside a try whose catch handles the failure. Both the constructor and the call therefore sit under that one catch. The sibling issuer forms use the same pattern for their lists, results, bidder management and accepted-securities calls, so I want them all to read the same way.

I'll split each call into a local declared inside the existing try, then the call on it. Keeping the declaration inside the try matters. Hoisting it above would let a constructor failure escape the catch and change how errors surface. I'm also not turning the helper into a shared field reused across calls. I'd first need to check whether `IssuerHelper` holds connection or other state, so each call keeps its own short-lived instance as before. Arguments such as the checkbox-derived "Y"/"N" and the start and end dates stay exactly as they are. A test should pin down that listing, opening a message by `MSGNO` and deleting still work through the form against the server and database.